The client-IP helper resolves the request's UserHostAddress through DNS twice per call: once for the public-address pass and again for the LAN fallback. This doubles lookup cost and latency on every request that reaches the fallback, and the two passes could see different results. Resolve it once per call.

Right now the method calls System.Net.Dns.GetHostAddresses on HttpContext.Current.Request.UserHostAddress inside the first foreach, which looks for an InterNetwork address. If that loop leaves userIP empty, a second foreach calls GetHostAddresses again on the same input and looks for IsIPv4MappedToIPv6 entries. The input doesn't change between the loops, so the second lookup is pure repeat work, and since DNS answers can vary it can also scan a different list than the first pass did.

I'll resolve once into a local array named addresses before the first loop and have both loops iterate it. I'm not caching across requests or changing the loop conditions: the early return when userIP is non-empty and the two checks stay as they are. Failure behavior stays the same, because the single call still throws wherever the first call threw before. A test should show that the fallback path gives the same result as before and that resolution happens only once per call.